Saving or loading viewer states loses parameter values whenever the parameter panel has not been shown for the open model. This happens if the panel was never opened, or if a model was dropped in while the panel was hidden. Saved states then hold no parameter entries, and loading restores nothing. Users expect save and load to capture and restore every model parameter no matter which panel is open. The same applies to the look and blending panels.

The parameter panel builds its entry list lazily in OnEnable, guarded by isPopluate, which OnNewModel clears when a model arrives while the panel is hidden. OnStoreStates reads entries with GetComponentsInChildren on content, which skips inactive objects, so a hidden panel yields nothing and the saved target is null. OnLoadStates returns early when _parameterEntries is null, so nothing is restored, and its doc comment states this outright. The root cause is that states depend on the panel having been shown. I could duplicate the build logic in both handlers, but OnEnable already does exactly the right thing: it builds only when a model exists and the list is stale, and it is a no-op otherwise. So I call OnEnable at the start of both handlers. With no model it does nothing, _parameterEntries probably stays null, and load still returns.

I also pass true to GetComponentsInChildren so entries under a hidden panel are found. This works as long as the inactive row template is not itself a CubismViewerParameterEntry; that still needs a check. The comments on isPopluate and on both handlers must describe the new behavior. The look and blending panels get matching treatment elsewhere. A test should save with the panels visible, drop the model again, and load while the parameter and look panels are hidden. It should then check that a parameter value and a look toggle come back, and that the look row count is correct with no duplicates.